After the client restarts, squad chat history can come back in the wrong order, so earlier and later messages get shuffled. Messages should reload in the order they were written, with a stable order for messages sharing a timestamp.

The comparator in SmartFoxManager sorts current_messages_queue by adding each message's id to its timestamp and comparing the sums. That mixes two unrelated numbers. A message with a larger local id and an earlier timestamp can outrank a later message, so after a reload the history comes back scrambled. The comment claims equal timestamps are broken by id, and the sum does do that. I'll compare timestamp first and use id only as the tie-breaker, returning 0 only when both match. I could have weighted the sum instead, but a two-key comparison is clearer and can't overflow or collide.

The squad test should pin this down end to end. After the donation, the player types "thanks Bravo" into MessageTextInput and sends it. Then the client restarts, and the test asserts that SquadMessages() returns "hello Bravo", "need units", "thanks Bravo" in that order.